The tutorial singleton's accessor has been renamed, and ShareTutorial.Instance no longer compiles. The town progress-time widget still calls the old name, so the project won't build. It should use the current accessor, and its tutorial-dependent countdown should behave as it does today.

setTimeInfo checks the new-game tutorial state twice. First, it returns early when the widget isn't initialised and the tutorial isn't finished. Second, while the tutorial is still running, it sets the target time to now plus the given span, so the countdown keeps ticking by a second even without a real date. Both checks reach the tutorial data through ShareTutorial.Instance. That accessor is being renamed to NowInstance across the project. GameDataHolder and CityMain already switch to NowInstance, so this file is one of the remaining callers that would break the build.

The fix only swaps the accessor name at both call sites. The isInit guard, the isEnd checks and the remaining-time arithmetic stay exactly as they are. I'll still need to grep for any other ShareTutorial.Instance uses. A test should confirm that the file compiles and that during the tutorial the remaining time equals b.